The objective-update and mission-advance code in MissionController is hard to read because of misleading local names. The active planet is held in a variable called `mango`. The current mission is also called `mango`. The count of colonized worlds is called `color_worlds`. A reader has to work out what each one is from its type or its call.

I want these locals to say what they hold, so that the objective logic can be read and reviewed at a glance. Mission progress, completion notes and mission advancement must behave exactly as they do now.

Today the objective switch in MissionController has three braced cases: RALLY_PEABS, HARVEST_RESOURCE/STORE_RESOURCE and CONSTRUCT_BUILDING. Each fetches `GameController.GetActivePlanet()` into a local named `mango`, breaks if it is null, and then reads buildings or inventory from it. The COLONIZE case stores `GameController.GetNumColonizedWorlds()` in `color_worlds` and sets progress to 1 when that count is greater than 1. Further down, when `max >= m_ActiveMissionIdx`, `GetCurrentMission()` also goes into a `mango`, which is used for the completion note. The name `mango` tells the reader nothing, and it stands for two different kinds of thing. `color_worlds` reads like something about colour rather than colonies. Why these names were chosen is unclear, but they are the whole problem here.

I'll do a pure rename. The PlanetManager locals become `planet`, the MissionDesc local becomes `mission`, and the count becomes `colonized_worlds`. I'm not pulling the repeated active-planet lookup and null check out into one shared fetch before the switch, even though the code suggests it. That would change when `GetActivePlanet()` is called for the other objective types, and it goes beyond a readability fix. Keeping it a rename keeps review trivial.

Scoping in C# needs some care. The three braced cases each get their own block, so they can all reuse `planet`. COLONIZE is not braced, so its local shares the switch section declaration space with the other unbraced cases, which already use names like `worlds` and `trade_routes`. `colonized_worlds` must not collide with any of them, and it doesn't. The `mission` local sits in a separate block after the switch, so it is independent of all of these. Nothing outside these methods refers to these locals, so no other code has to change. The nearby cleanups elsewhere, `wobjGO` to `wobj` and `lengthSq` to `length`, are the same kind of naming work.

There is no behaviour to change, so a test only needs to pin down that nothing moved. Progress for rally, harvest/store, construct and colonize objectives should match current values for the same game state. The completion note should still be requested only when `max == m_ActiveMissionIdx` and the note is non-null. `m_ActiveMissionIdx` should still advance to `max + 1`. A clean compile would confirm there are no scope clashes.